Reading the text a UI child shows is written out in two places. The game tests have a private helper for it. The scene-dump script spells out the same Find/GetComponent chain inline for every quest and clock label. If the way labels are looked up changes, both copies must be updated by hand, and they can drift apart. I want a single shared way to read a child's label text, used by both the tests and the dump script.

Right now GameTests has a private static Text(Component owner, string child). It finds the named child under the owner's transform and returns the text of its TextMeshProUGUI. The dump script does the same lookup inline for "Quest Timer Text", "Quest Input Text", "Quest Output Text" and the clock's "Timer Text". It reaches the TextMeshProUGUI directly, starting from scene.Board.transform. So the same knowledge lives in two places, and the test file imports TMPro only for this one helper.

The Scene class is the fixture both of them already depend on, so I'll put a public static Text on Scene with the same signature and body. Then the tests call Scene.Text, and the private helper and the TMPro using go away. The dump script switches to Scene.Text too, and its local becomes scene.Board rather than its transform. That means the one remaining direct lookup, the "Quest Input Resource" Image sprite, now needs board.transform.Find. I'm leaving that Image lookup inline, because it reads a sprite, not text, and a text helper shouldn't grow an image mode. Keeping Text static, taking any Component, lets it work for the board and for scene.Clock alike.

Behaviour doesn't change, so the existing assertions serve as the test. These are the "00:19", "10" and reward label checks, and the clock going from "59:59" to "01:00:00", which now run through the shared method. A missing child still throws, the same way as before.